In the C1.Xaml.RichTextBox code, a method that compares two fragments' style overrides keeps the result of its border-thickness checks in locals named `thickness1` and `thickness2`. The names read like thickness values, but they hold yes/no answers. They should be renamed so they say what they hold, and the method's behaviour must stay exactly the same.

The method returns true when either fragment is null. Otherwise it checks whether each fragment's StyleOverride is non-null and contains C1TextElement.BorderThicknessProperty, and stores the two answers in `thickness1` and `thickness2`. It then returns true when the two StyleOverride references differ and at least one of those flags is set. The locals are booleans, yet their names suggest a Thickness value, which makes the return expression misleading to read. I want to rename them to `hasThickness1` and `hasThickness2` so they read as predicates.

This is a pure rename. The null checks, the ContainsKey lookups, the reference-inequality test and the non-short-circuit `|` all stay as they are. Swapping `|` for `||` is tempting, but it is out of scope, and since both operands are already computed it gains nothing. The locals are method-scoped, so nothing else in the project needs to change. No new test is needed; any existing tests on border-style fragment splitting should pass unchanged.